The check window after a book sale can be dismissed too early, or not at all, if the device clock changes while it is open. It should stay up for a one-second guard measured on a clock that only moves forward while the game runs.

Today UICheck records System.DateTime.Now when OpenWindow runs. HideWindow only lets the window close, show the review and clear tap-to-continue when more than one second has passed since then. DateTime.Now is wall-clock time, so it moves when the user or the OS changes the clock or time zone, or at a daylight-saving shift. The difference can then be large or negative. A backward jump would keep the window from closing for as long as the jump. Wall-clock time also ties the window to the system clock, which the harness probably wants to avoid.

I am switching timeStamp to a float and using Time.realtimeSinceStartup in both places, keeping the same "> 1" second threshold. I am not using Time.time, because timeScale could be changed and that would stretch or freeze the guard. A test should open the window, hide it under a second later and expect nothing to happen, then hide it after a second and expect the review to be shown.